If an avatar part is set again right after `Client.Avatar.Initialized` is called, the part never shows up. Re-initializing and immediately setting the same element should load it again, just like the first time. Avatar setup code does exactly this, so it needs to work.

The element loader waits on `Client.Resource.LoadAssetAsync<GameObject>(element.path, root)`. It bails out when the loader failed or when `loader.result == null`. Requests for the same resource appear to share one runnable, and so one result, given the existing "share one instance" comment. When `Initialized` clears things, that shared GameObject is destroyed. The next request for the same path then probably gets back a C# reference that is not null but that Unity's `==` reports as null. The check treats that as a failure and returns silently, so the part stays empty.

I want to detect exactly that case: the result is non-null by `is not null` but equals null by Unity's operator. In that case I fall back to a synchronous `Client.Resource.LoadAsset<GameObject>`. Issuing the async load again would likely hand back the same stale shared result, so the synchronous load avoids that. A real failure or a genuinely null result still exits as before. Every later use must go through the fresh `asset`, including the destroy-on-stale-element branch and the instantiate-if-already-owned branch. A test should call `Initialized`, set and load the hat, then repeat both steps, and assert that element 1's component GameObject is named "hat".